The transparent-mode frame header code labels the high-order length byte "lobyte" and the low-order one "hibyte", and other names are unclear. The names should match what they hold, and the bytes sent to the reader must stay exactly the same.

When the frame header is built, the bit length in crc_frame_len is split into two bytes. The value shifted down from bits 8–15 goes into a variable called lobyte, and the bottom byte goes into hibyte. lobyte is added first, so the frame correctly carries the most significant byte first, as the comment says: 17 response bytes give 136, sent as 0x00 then 0x88. The output is right, but the names contradict it and invite someone to "fix" the order. I will swap the names and the order of the two Frame.Add calls together. That leaves the wire order unchanged and makes the code read as MSB-first. Lengths above 16 bits are still truncated, as they are now.

In the mailbox-length routine, the result of SendReceiveFrame is called c. I'll rename it errcode, since it is compared with 0 and returned as an error code. In the RMA reading code, the buffer has an unclear non-ASCII name, so I'll rename it to dat at every use. Renaming it alone is enough because nothing else changes. A test should check that the header for 17 response bytes is still 0x00, 0x88 in that order.